On the portrait readings sheet (layout 25, 纵向24), the Rm column, the carbonation depths and their average are drawn on top of the sixteen reading columns, so words on the printed sheet overlap and cannot be read. These columns should sit to the right of the readings, with no word covering another. We also need a regression check so the overlap does not come back.

The change is a test only, and no other code file changes with it. Either the layout fix already exists or it has to be handled elsewhere, and I still need to check which. Existing tests in this file print a project through PrintToPdf and match the extracted text with a regex, as with "16 +平均 +碳化 +强度". Text matching cannot catch overlap, because words drawn on top of each other still come out as text. So I want geometry. PrintToPdf already takes extra arguments for the extractor, and "-bbox -f 1 -l 1" should give per-word xMin/yMin/xMax/yMax for the first page. I set up the project as the nearby tests do: MakeProject, SetPartsSel(true), SelMode = 1, SelRecordIndex = 25.

I parse every word box with the invariant culture, so a locale with comma decimals cannot break the parse. I then check every pair for a strict overlap on both axes. Strict comparisons let boxes that only touch pass. The failure message names the two words, which makes a failure easy to trace. I also assert that a word "Rm" is present. Without it the test could pass on a page that lost those columns entirely, or on empty output.

One risk is that some other part of the sheet, such as a title or a table header, overlaps by design. In that case the test fails for reasons unrelated to this layout, and I will have to look at it.